The shared framework API that every game state and screen calls is hard to read. The service lookup is named `am<T>()`, state pushes go through `aL<T>()`, child attachment through `e(...)`, the active check through `ap()`, and the catalog's edition through `aHw`. `BuildTarget` is still called as a method. Nobody can tell what these calls do without opening the base classes. The wanted outcome is for the call sites in this controller, and across the other states and screens, to use the framework's readable names with behaviour unchanged.

This controller leans heavily on the framework. It resolves singletons through `ServiceLocator.am<T>()`. It pushes the network-transfer state with `this.aL<StateNetworkTransfer>()` after enqueuing a command or sending a login. In `CreateController` it checks `status.ap()` and calls `this.e(status)` to attach the loading status, and it reads `TrackCatalog.aHw` to get the edition for `IsParallelTrack`. It also calls `Global.BuildTarget()` twice to decide the quality level. None of these names says what happens, so the flow of the state machine is opaque here and in every other state.

The renames belong in the framework, and this file only follows them. The names are `Get<T>`, `PushState<T>`, `AddChild`, `IsActive`, `Edition`, and `BuildTarget` as a property. Wrapping the cryptic calls in local helpers would leave two names for the same thing. The other states, the registration code and the race screens use the same members, so they all move to the new names together or the project stops building. Logic stays the same. Order matters in particular. The command is still enqueued or the login still sent before the push. `status.alc = false` is still set only after the status is attached. The iPhone/Android check still sets quality to 0. I leave fields like `aNm`, `aNk`, `aNL` and `aNN` and calls like `this.ah()` as they are, since they are outside this pass.

Success is mainly a clean compile across every caller, and a grep for leftover `am<` or `aL<` calls probably helps catch stragglers. A behavioural test should check three things. Login and command sends still queue work on the transfer state and make it current. The loading status is attached only when it isn't already active. Mobile builds still pick quality 0.